The helper that shows or hides grid rows in the detail views can only give a row a fixed height, so a row cannot be restored to a proportional or auto-sized height once it has been collapsed. Views that need flexible rows want this. Callers should say explicitly what kind of height they set. The temperature and sensor rows must keep their current fixed sizes.

In the temperature section, the branches on i2 show or hide rdTemper2 and rdTemper3 through SetRowDefinitionHeight. When i2 is 3, both rows are 45 high. One earlier branch shows rdTemper2 at 45 and hides rdTemper3 at 0. The single-temperature branch sets both to 0. In another view, rdSetupSensor is hidden with 0 when the protocol key is not "UCDDC201DUALV140001". All of these pass only a number, so the helper probably always builds a pixel height. That is the limit: a row meant to size with star or auto can't be put back correctly once collapsed.

I'm making the unit type an explicit parameter instead of adding an overload or a default value. That way every caller states its intent, and none quietly falls back to pixels. So each existing call gets GridUnitType.Pixel with the same numbers, which keeps today's layout exactly. A height of 0 still hides a row without removing its TextBlocks, as the comment says. I still need to look for other callers of the helper across the project so all of them compile and keep pixel sizing. A test should check that rdTemper2 and rdTemper3 come out at 45 or 0 pixels in each i2 branch, that rdSetupSensor is 0 pixels for other protocol keys, and that a star height set through the helper is kept.